On the carts page, the subscriptions for the cart result can outlive a single refresh. After a successful load, the failure subscription stays registered. Later failures can then trigger an extra handler run, and that run sends the app back to the main page unexpectedly. Each refresh should react to exactly one result. Nothing should be left over for the next time the page appears.

Today SubscribeToCartResult registers two handlers: "SuccessfulCartsResult" carrying a List<Cart>, and "UnsuccessfulCartsResult". Each handler unsubscribes only its own message, and the existing comment says so. When a load succeeds, the failure subscription is left in place until OnAppearing subscribes again. Depending on how MessagingCenter treats a repeated Subscribe from the same subscriber, a later failure could probably fire more than one handler, or fire one from a stale registration. Because the failure path sends "ShowMainPage", a duplicate run is visible to the user.

The fix I want is for whichever handler runs first to remove both subscriptions, making them a one-shot pair. I prefer this to adding an Unsubscribe in OnDisappearing, because a result can arrive after the page has gone. I'll rewrite the comment to match. IsRefreshing is still cleared only on failure, and on success the code keeps relying on PrepareCartsForDisplay. A test should check three things: after a success, a later failure message does nothing; after a failure, a success message does nothing; and repeated appearances handle each result exactly once.